The PropAttributeType enum carries a long tail of alias members (String, List, DateTime, UIComboBox, ChildPropList, Edit and many more) that all map onto a few real editor kinds. Callers pick whichever alias they like, so the same editor is named many ways across projects. Every caller, including this form's field rows, should name the real editor kind directly so the aliases can go away.

In this form, fields get their property rows by FieldType. A DateTime field's row is typed PropAttributeType.DateTime, a WBCTypeDesc field's row is typed List, and every other field falls to the default case and is typed String. Those names are aliases in the enum. DateTime is DateTimeRange, List is DropList and String is EditText. So the control already shows the date range editor, the pick list and the text editor. The aliases are going away, leaving only the real members and Unspecified, so these three references would stop compiling. I point each one at its underlying member. The values are the same, so what the rows render and how prefilling, the ID wiring and the GeneralFields1 Address-tab routing behave should not change.

Keeping the aliases marked obsolete would avoid touching callers, but it leaves the naming sprawl in place, so I remove them. Other projects need the same swap: the custom control's UIComboBox and UITextBox, the DEC code's ChildPropList, List and Edit, and the PK testing's ComboBox and TextBox. Anything else that names a removed alias, including code that compares against one, probably still needs a look. A test should check that each FieldType still produces the same numeric Type value as before.